The field holding the debug log panel's collapsed or open state is named `isbHideBtn`. When true, the panel is shown, so the name suggests the opposite of what the flag means and misleads readers. The field should carry a name that matches its meaning, with no change in behaviour.

In `DebugLogView`, the private bool `isbHideBtn` is bound to the "ShowLog" toggle in the GUI drawing code. When it is false, the method returns early and only the toggle is drawn. When it is true, the rest of the panel renders. So true means the panel is open, while the name reads as "hide button." The comment above the toggle already says the panel stays collapsed until the toggle is turned on. That confirms the flag's true meaning and the wrong implication of its name. I'll rename it to `isPanelOpen` so the check `if (!isPanelOpen) return;` reads naturally.

I considered inverting the flag to fit the "hide" wording, but that would mean flipping both the toggle binding and the check, and it would risk a behaviour change. A rename keeps the default (false, collapsed) and the logic exactly as they are. The field is private, so it is probably only referenced here, but I'll search the file to confirm. Nothing new to test beyond the toggle still opening the panel.